The archive size limit window mishandles two things. When the user picks "remove snapshots older than N days", only an empty box is refused. A number too large for an int, or a day count reaching back past the start of the calendar, gets through and can crash instead of being refused. Separately, every close of the window is treated as the user pressing Done, including the program exiting or Windows shutting down, so the window gets in the way of shutdown and makes a choice the user never made. Out-of-range day counts should be refused like an empty box, and only the user's own close should count as Done.

Today the form wires `OverflowForm_Closing` to the old `Closing` event with plain `CancelEventArgs`. The handler always sets `Cancel` and calls `button1_Click`, so any close runs the Done logic and keeps the window open. In `button1_Click`, the remove branch only checks `daysTextBox.Text.Length > 0` and then calls `int.Parse`. Non-numeric text or "99999999999" makes `int.Parse` throw. A value like "9999999" parses fine but reaches further back than `DateTime.MinValue`, so subtracting that many days from now will probably fail wherever `RemoveOlderThanDays` is used later.

For the days box I'll use `int.TryParse` and also require `days <= DateTime.Now.Subtract(DateTime.MinValue).Days`. Both failures then fall into the existing else branch, so the user gets the same "Please enter the number of days" prompt as for an empty box and the form stays up. I'd rather reuse that path than add a separate message, because from the user's side these are all "not a usable number of days". Putting the bound here means the later date arithmetic never sees a count reaching back past the start of the calendar. I'll leave the other radio-button branches alone.

For closing, the handler needs to know why the form is closing, which the old `CancelEventArgs` can't tell it. So I'll switch the designer wiring to `FormClosing` with `FormClosingEventHandler` and change the handler's signature to take `FormClosingEventArgs`. If `CloseReason` is anything other than `UserClosing`, the handler returns at once: it doesn't cancel and doesn't call `button1_Click`, so shutdown or application exit goes ahead and nothing is decided for the user. A user close keeps today's behaviour of cancelling and running Done. Passing the `FormClosingEventArgs` on to `button1_Click` still works because it derives from `EventArgs`.

The test should pin down several things. First, "", "99999999999" and "9999999" each produce exactly the one prompt and leave the form visible. Second, a `WindowsShutDown` close shows no message box, leaves `Cancel` false, and leaves `ShieldingCheckBox` unchecked. Third, a user close with Ignore selected behaves like Done, so I'll give the test's `Done` helper an option to close the form instead of clicking the button.

While I'm in this test I also want to cover removal more tightly. The plan is to write a third snapshot dated an hour back, remove the oldest snapshot by hand with `RemoveSnapshot`, call `UpdateSummary`, and then answer with "0" days. That should leave one snapshot whose date matches an hour ago, with the archive file between 600000 and 1048576 bytes. The wait loop should stop once there is a single snapshot, the host is no longer busy, and `StatusLabel` reads "Idle", rather than polling on `DiskSpaceUsed`.